The hardware-abstraction facade (h10b) has to translate connection states, disconnect options and detection-loop states between the HAL and Phoenix. Phoenix's HIConnection enums currently have no members for several HAL values. Among them are OK, ConnectionFailed, NotConnected, Restart, CoreDump and DetectionLoopPaused. The facade therefore has nothing to map these values to. Phoenix should be able to represent them so that the mapping can be done without losing information.

Phoenix's connection-state enum stops at members like DeviceUpdate and Aborted. The disconnect-option enum ends at RebootDetected = 9. The detection-state enum ends at NoInstrumentFound and LastInstrumentDetected. The HAL-side enums are getting matching members for the facade, for example OK through CommunicationModuleFaulted, Disconnect through RestartSoftReset, and the three detection-loop states. Phoenix needs counterparts so that each HAL value has a target. I add them to the existing enums rather than creating separate facade-only types, because the facade maps straight onto these types.

I give the new members explicit numbers that continue after the existing ones. In the disconnect options that means starting at 10, right after RebootDetected = 9. The connection state also gets Hello = 21, which the HAL list does not have. I make no attempt to match the HAL's numeric values, since those differ (OK is 13 there and 11 here). The mapping has to go by name or by an explicit table, never by casting integers. Still to check: some of the surrounding members carry [EnumMember] attributes on DataContract types, and the new members do not, so their serialization needs a look. A test should pin down that every HAL value round-trips through the facade to the intended Phoenix member.